In the panel bracing code, the lambda parameter used when tagging sub-horizontal members is spelled "sunhor", a typo for "subhor". It is confusing next to the neighbouring "subdiag" lambdas and makes the code harder to read and search. Fix the spelling without changing behaviour.

For each panel the builder calls BuildBracing and then walks the returned collections with ForEach to set SourceObject to panelGeom. For Diagonals and SubHorizontals it also sets SourceSubObject to mastMaterialL. The two SubHorizontals lambdas name their parameter "sunhor", which looks like a slip for "subhor" since the SubDiagonals lambda uses "subdiag". The name is local to each lambda, so renaming it in both places cannot affect captured variables, other scopes or the assigned values. I only rename it.

I am leaving alone the fact that SubDiagonals receive SourceObject but no SourceSubObject. Changing that would alter behaviour, and it is outside a spelling cleanup. No other files need touching and no test needs to change. Existing tests of the panel mesh should pass unchanged, and a successful compile confirms the rename.